The helper code and the provider deactivation plugin carry redundant casts and a throwaway local variable. They add noise and draw code-analysis warnings. These should be cleaned up so the code reads plainly, with no change to how address validation, token retrieval or deactivation behave.

In the address validation helpers, both branches that handle a non-empty `record.value` assign `addr = (AddressData)record.value[0]`. That cast probably adds nothing, because the deserialized list is likely already typed as `AddressData`. I should check the element type of `record.value` before dropping the cast, since removing it only compiles if the types match. The token method deserializes into a local `tResponse` and then returns it at once. Returning the `Deserialize<TokenResponse>` result directly says the same thing. In the plugin, `PpmsHelper.GetDeactivateRequest(entity, 767940002) as SetStateRequest` probably already returns a `SetStateRequest`, so the `as` is redundant there too. I need to confirm that return type.

This is a style cleanup, so nothing beyond these spots needs to change. The risk is that a cast was hiding a type mismatch. If removing it fails to compile, the cast stays. Existing tests should still pass untouched, with the confidence score trace, the token deserialization and the deactivation `SetStateRequest` behaving as before.